The speed-range dialog for wave processing accepts a start speed larger than the end speed when confirming, although the previews already refuse such a range. Ticking the curve display checkbox with non-numeric text in either speed box can also fail. Confirm should reject an inverted range with a message. The checkbox should quietly do nothing when either box holds invalid input.

Today the confirm handler checks that the inputs are valid numbers and shows "请输入有效数字" if they are not. It then sets isConfirm and closes, without comparing txtSpeedStart with txtSpeedEnd. So an inverted range gets through confirm even though the previews refuse it. After the number check I compare the two with MyMath.GreaterThan on the parsed floats and show "起始值不能大于终止值" before returning. That fits how the rest of the project compares floats. Equal values still pass, because only a strictly greater start is refused. OnDisplayCurve guards only against a null check state and empty text. It goes on to work with the values, probably by parsing them, so text like "abc" may throw.

I add ShareElement.IsNumber(…, false, true) checks on both boxes to that early return. This matches the guard style used elsewhere in the project. Tests should cover three cases: start greater than end shows the message and keeps the dialog open, equal values are accepted, and non-numeric text with the checkbox ticked returns without an exception.